The shared utilities this file calls into have been reorganised. `MendelTools` is now a type to import statically instead of a namespace. The helper classes formerly reached as `MaxinMendelUtils` and `MaxinGenericDebugButton` are now `DrarenixMendelUtils` and `DrarenixGenericDebugButton`. Because this AI/navigation behaviour script still uses the old import and the old names, it no longer compiles, and that blocks the whole project.

The script should build again against the new utilities. Its behaviour must not change: the editor-only toggle for animation mode and third person, the navmesh wall raycasts, and the debug pointer and sparkle visuals should all work as before.

At the top, the file does `using MendelTools;` as if `MendelTools` were a namespace. Several spots call helpers on old class names. In editor builds, the startup code sets `MaxinGenericDebugButton.allowTogglAnimModeAndThirdPerson` to true, and `AnimationModeCheck` reads the same flag before it does anything Xeno-specific. While following a path, the script marks the next corner with `MaxinMendelUtils.ShowNicePointeryThingWithLinesAt`. It also casts forward 2.5 units with `MaxinMendelUtils.WrappedNavMeshRayCast` to detect a wall ahead, and marks the hit point with `DrawLineSparkles`.

Now that `MendelTools` is a type rather than a namespace, the plain using directive is invalid and every one of these references breaks. The other files that are changing follow a consistent pattern: switch to `using static MendelTools;`, then rename the `Maxin*` helpers to their `Drarenix*` equivalents. I'll apply the same pattern here so the codebase stays uniform.

I considered fully qualifying each call, but that would be noisier, and it would not match how the sibling files import. The static import probably also brings nested types such as `Characters` or `SceneLoader` into scope, so other unqualified references in this file should still resolve. That needs a compile to confirm.

The arguments and call shapes stay identical: the `-1` area mask, the `true` flag, the `1f` size and the `0.25f, 3f` sparkle parameters. The logic therefore shouldn't move.

The edge case I want to protect is the editor-only flag. It has to stay a single shared static on `DrarenixGenericDebugButton`, so that setting it at startup still enables the toggle that `AnimationModeCheck` reads.

The real test is that the project compiles. After that, a quick play-mode check should show three things: the anim-mode toggle works in the editor, the wall-ahead detection still sets `xenoIsGonnaRunToAWall` near walls, and the debug visuals still draw.